When a docked part is moved to a different grid slot, the grid keeps its old entry and adds a second one. Lookups then find the stale entry first, so the part seems to sit in its old slot, and removing it later leaves the wrong slot occupied. Each part should be listed exactly once, under its current slot.

When a part that already has a previous slot is docked again, the controller looks up that slot's index with FindGridSlot and clears slotOccupied there. It leaves the part's record in addedParts, though. The new slot then appends another MC_GridSlotItem for the same part. The comment there already admits this: a re-docked part gets a second entry, and FindItem returns the first match. That first match is the stale one, pointing at the old itemSlot. So anything that resolves the part through FindItem, probably including RemoveSlot, acts on the slot the part has already left.

I'll fix this where the previous slot is freed, by removing the record FindItem(part) returns at that point. Clearing the occupancy and dropping the record then happen together, and the later Add stays the only entry, so the comment can go. Filtering duplicates at lookup time would leave the list growing with dead rows. A first-time dock never takes this branch, so it is unaffected. A test should dock a lamp in slot 1, move it to slot 2, and check that addedParts has a single entry whose itemSlot is slot 2. It should then call RemoveSlot on the lamp and check that every slot in slotOccupied is false.